Across the cargo controller and a few neighbouring components, null and bounds checks quietly cover broken setup. A missing factory entry, a prefab without CargoState, fewer map dots than factories, an empty music list or a missing shop window all just make the feature do nothing, so misconfigured scenes and prefabs ship unnoticed and bugs show up later as "nothing happens". These places should fail loudly at the point of misconfiguration, so that setup errors surface as soon as the scene runs. While in this file, the tutorial subscription code should sit with the other lifecycle methods instead of among the constants.

Right now CargoControl treats nearly every serialized collection as optional. AircraftPerception null-conditions on factories and skips null entries. CheckFactoriesIndikator stops at the shorter of factories and mapDots. The task setup reads taskCargoCount through a null-conditional GetComponent<CargoState>() and then also checks that the counts are not null. CargoImportPrice swaps in empty arrays and lists for missing factories or price lists. Both Get overloads and the method that adds a Mining do the same, including ServiceLocator.Container?.Inject. Each guard turns a wiring mistake into a silent no-op or an empty result.

That is the real problem. Every one of these collections is supposed to be assigned in the inspector. A factory with no matching map dot, a cargo prefab without CargoState, or a missing container is a content or boot-order bug, not a state the game should tolerate. When CheckFactoriesIndikator silently stops at mapDots.Length, some factories just never show an indicator, and nobody knows why. When GetComponent<CargoState>() returns null, a task spawns with fewer cargos than designed. I want the NullReferenceException or IndexOutOfRangeException to happen at the line that reveals the mistake. So I'm taking the guards out and letting the plain access throw, rather than adding logging, because a warning in a busy console is as easy to miss as a no-op.

I'm doing the same in the sibling components for consistency. Music.StartNextMusic loses its empty-array early return and the clip-null fallback to 0. BonusPanel.ClickSetBonus no longer accepts a button that isn't in bonusButton, and no longer accepts a reward array that is too short. ADS calls ShopWindow, DailyBonus and WarehouseReward directly. AudioManager iterates music.music without substituting an empty array or skipping null sources. I still need to check the edge cases these create. In BonusPanel, an index of -1 now gets added to _clickedButtons and then throws on _bonusRewards[-1], after the button has been recorded. In ADS, a rewarded placement fired in a scene without the matching component throws. That is intended, but I should confirm each placement is only offered where its component exists. In Music, `_current = (_current + 1) % music.Length` with an empty array now divides by zero, so scenes with a Music object need at least one source.

In CargoControl, CargoImportPrice now requires every factory to have non-null ImportPrices and ImportBuildingPrices. If Factory doesn't initialize those collections itself, this will start throwing, so I should look at how Factory populates them before relying on it. The Mining creation path now needs ServiceLocator.Container to exist at call time. It probably does, since injection happens during boot, but that still needs a look.

The tutorial handlers OnEnable, OnDisable and StartFurnitureTutorial currently sit between the constants and the _kmSuffix field. I'm moving them down next to Awake, after the private fields, so the class reads as constants, then state, then lifecycle. Their bodies stay exactly the same: the same two route strings map to FURNITURE_TUTOR and FURNITURE_LEARNING_TUTOR, started at map.curDot.

For tests, I'd pin down the new contract directly. CheckFactoriesIndikator with more factories than mapDots should throw rather than silently skip. Task setup with a cargo prefab lacking CargoState should throw. AircraftPerception with factories unset should throw. Get(locationId, factoryId) should still match both a factory with an empty LocationID and one with an exactly matching LocationID. A play-mode pass over each scene is the real check, because any exception there now points at a configuration fix I need to make.